The capture command's ability to execute can stay stuck at disabled even when the network interface is open and its live scan has completed. The command should always reflect the current send-levels state, just as CanSendLevels does, so users can capture levels as soon as they are allowed to.

Today canSendLevelObservable works out whether the interface is OPEN and the live scan is Completed. It removes duplicates with DistinctUntilChanged, throttles, and then is shared through Publish and RefCount. CanSendLevels subscribes first via ToProperty. The capture command probably subscribes a little later, and that later subscriber gets no value until the next change. Because of DistinctUntilChanged, that change may never come while the state holds steady, so the command keeps its default of not executable.

I am switching Publish to Replay(1) and keeping RefCount. The single shared upstream subscription stays, and any late subscriber gets the latest value at once. I rule out StartWith(false), which would hand out a stale value, and I rule out giving each consumer its own subscription, which would double the WhenAnyValue chains. The comment needs updating to match. A test should subscribe a second observer after a value has been emitted and check that it receives that value right away.